Opening a guide's details from the find-guides list, or opening key management, means reaching for a navigation helper buried under a deep Utils.Android path. Its parameter keys sit in a separate Utils.Parameters class. Screens should call navigation by a short name and take its parameter keys from that same helper, with no change to where each tap leads or what it passes.

In this adapter, tapping a guide image sets GuideFromParse.AdGuide. It then calls Utils.Android.Navigations.NavigateTo to open FindGuidesDetailActivity, passing a flat "params" array of key/value pairs: the guide id from the image's Tag, a show-download flag of "true", BrowseScreenActivity as the screen to go to, and FindGuidesScreenActivity as the screen to go back to. The other branch just opens ManageKeysActivity. The keys come from Utils.Parameters, so every caller has to know about two classes in two places. Other screens are moving to a plain Navigations.NavigateTo call, and this file should match them.

I'll call Navigations directly and take the keys from matching PARAM_ constants on it: PARAM_GUIDE_ID, PARAM_SHOW_DOWNLOAD_BUTTON, PARAM_GOTO_THIS and PARAM_GO_BACK. I won't keep the old class alive through a using alias. The argument order and values stay exactly as they are. The main risk is that the string value behind each new constant differs from what FindGuidesDetailActivity reads. That activity, and any other reader of these keys, still needs a look. A test should tap a guide and check that the detail screen receives the same four extras with the same values as before.